Scheduled tasks can be stored in the Task table, but nothing ever runs them. Each record names a target instance, an object type, a language, a method, a start time and a repeat frequency, yet due tasks simply sit there. We need the system to pick up tasks whose start time has arrived, on a short recurring interval, and invoke the named method on an object created for the right instance. Hourly, daily, weekly and monthly tasks should then move forward one period; any other task should be removed once it has run. Callers should also be able to ask whether a task is currently executing.

The Task business class only wraps the generic data access layer through its Dal accessor. It has no scheduling behaviour of its own. I want a single process-wide timer, started once and guarded by a static field under a lock, that fires every 10000 ms. The timer callback should not touch the current Task object, because that object may already have been disposed. Instead it captures the Manager, creates a fresh Task object through CreateObject with checkRight false, lists the rows where P1810_50_429 is at or before now, and executes each one.

Executing a row means finding the instance whose P1810_3_55 equals the task's P1810_50_424. I take that instance's numeric P1810_3_56 and create the object named in P1810_50_425, using the language in P1810_50_426, again without rights checks. Then I invoke the parameterless public method named in P1810_50_427 by reflection. I chose reflection over a dedicated interface because tasks target arbitrary business objects, and those only share IObject. The follow-up work goes in a finally block, so a failing task is still advanced or deleted and doesn't fire again every ten seconds. For Hour, Day, Week and Month I add the period to the stored start time, not to now, so the schedule keeps its time of day. Anything else is deleted by P1810_50_422. A static flag records whether a task is in progress, for the query method.

A few edge cases remain. A missing instance makes the lookup throw, but the finally block still cleans up the row. Tests should pin down the following: one-off tasks disappear after running; a daily task's start moves exactly one day; a month step uses AddMonths; and calling the start method a second time does not create a second timer. Some other part of the application will probably need to call the start method when the application starts.